The automate task editor does not fit the agent builder's current structure. The builder's main class now lives in the top-level builder package, and user preferences are shared through the common application framework. The editor's constructors still expect the old builder class from the editor package, and they still hand the task settings pane a preferences type that the pane no longer takes. So the editor cannot be built against the current builder. It should accept the real agent builder, and its settings pane should take the shared preferences type. Everything the editor does should otherwise stay the same.

Today AutomateTaskEditor has three constructors. The one-argument constructor takes an AgentBuilder from the abuilder.architecture.automate.editor package. It gets its texts through agentBuilder.getLocalizationFor on its own class. It then creates a TaskGeneratorPane and passes it null, cast to the UserPreferences type in generators.performance.gui.preferences. After that it shows the constraints, sets a null change listener and hands the pane the builder's undo manager. The two-argument and three-argument constructors chain to it with this(agentBuilder) through a doubled cast to the same editor-package AgentBuilder. They then set the task generator. One of them also looks up the project via taskGenerator.getProject(), and the other sets the performative structure it is given.

The need comes from the wider reorganisation around this file. The agent builder the rest of the application uses is AgentBuilder in the top-level abuilder package, and preferences now derive from the shared renvilor.app.UserPreferences. The editor still names the old builder type and the old preferences type in its signatures and its null cast. The null cast matters because it decides which TaskGeneratorPane constructor the compiler picks. Once the pane takes the shared preferences type, a null typed as the old class no longer matches, or it matches the wrong overload.

The fix I want is the narrowest one. I retarget the parameter types of all three constructors and the casts in their this(...) chains to abuilder.AgentBuilder, and I make the null cast use renvilor.app.UserPreferences. One alternative is to pass the builder's real preferences to the pane instead of null, but that would change behaviour. The comments say this editor's settings pane deliberately runs without preferences and without a change listener, and only shares the undo history. Another alternative is to keep a thin forwarding AgentBuilder in the editor package, which would leave two builder types in play for no gain. I also leave the odd doubled cast in the chaining calls as it is and only change the type inside it, so the construction order does not move.

On edge cases, nothing changes. The two-argument constructor still calls taskGenerator.getProject() without a null check, so a null task generator still fails there, as the existing comment warns. With no project or no institution, the graph tab still stays empty. The three-argument constructor still skips the project lookup and uses the structure it is given.

Other places need the same treatment. AutomateSceneEditor has the same pattern of builder parameter and null preferences cast for SceneGeneratorPane, and it needs the same retargeting. Any code that builds these editors has to pass the top-level builder. I still need to confirm that the relocated AgentBuilder exposes getLocalizationFor(Class) and getUndoManager() with the signatures this file relies on. The localization lookup probably goes through the builder's preferences object. The TaskGeneratorPane constructor also needs checking, to be sure it really takes the shared preferences type and that no second overload makes a null argument ambiguous. Related code, such as the task action panes that now use TaskActionGenerator from the performance package, has to move in step so that the project compiles as a whole.

A test should build the editor with a top-level AgentBuilder and check a few things. The pane should receive the builder's undo manager. The constraints should be visible. No change listener should be set. It should also build the editor with a task generator whose project lacks an institution and check that the graph tab stays empty. Finally, it should build the editor with an explicit performative structure and check that this structure is the one used. That confirms the chaining still reaches the one-argument constructor with the right builder.